A unit whose attack slot holds a passive attack breaks its AI in AI_Mx111 and the related AI classes. A passive attack in the first slot is never actually left unset as intended, and target search still tries to use it. A passive attack before an active one also makes the second slot point at a list entry that does not exist. Such a unit should simply fight with its remaining active attack, whichever slot that attack is in. Designers need to be able to pair passives with weapons or skills without the unit erroring out or never attacking.

Right now Init fills attack1 from AttackList[0] and attack2 from AttackList[1], but only when the slot id is not "-1" and the attack is not a PassiveAttack. A passive slot has no else branch, so the field keeps whatever value it already had. The comment claims it is left null, which only holds on a fresh instance. Units are probably reused from a pool, so a stale attack from an earlier configuration could survive. FindTarget decides whether to run each circle cast from attackId_1 or attackId_2 not being "-1". A passive slot therefore passes that gate and the code then dereferences attack1.attackData or attack2.attackData.

The deeper cause is that a passive attack never enters AttackList, so list positions no longer match slot numbers. If slot 1 is passive and slot 2 is active, the list has one entry and AttackList[1] is out of range. The hardcoded index 1 passed to PrepareAttackData for attack2 has the same problem.

I want the attack fields to be the single source of truth. Init assigns null explicitly for a passive slot. Slot 2's attack is taken as the last entry in the list, which is index 1 when both slots are active and index 0 when slot 1 is passive. FindTarget gates on attack1 != null and attack2 != null instead of re-reading the ids. I could keep the id checks and add null checks inside, but the id says nothing about whether an attack exists in the list. The field check covers empty slots and passive slots with one condition. For PrepareAttackData I look up attacks_Mx100.AttackList.IndexOf(attack2) rather than storing a second index. That keeps the index tied to the object actually chosen, and the attack2 != null guards already sitting in front of those calls rule out a -1 lookup. Attack1 keeps index 0, which is right whenever it is non-null.

The same pattern exists in AI_Mx100 and AI_Mx107 and needs the same fix. In AI_Mx100 the comment warning that attack1 can be null inside the cast loop becomes obsolete. Any other AI classes copied from this template still need a look. A test should start a battle where one unit has a passive attack in slot 1 and an active one in slot 2, and another unit has the reverse. It should step the engine until each unit records more than one attack, since the passive fires once at spawn. Finishing without exceptions, with both units having fought, pins down both the null handling and the index mapping.